In RestInvoker, several local variables have names that say nothing about what they hold. The exception pattern variable is `kexception`, the three Server-Timing lookups use `headers1`, `headers2` and `headers3`, and the HTTP/3 check stores its result in `requested3`. A reader has to trace each one back to its source to know what it means, and the `requested3` name hides the fact that the condition is about HTTP/3 being required, not merely requested. I want these locals renamed to describe what they hold, with no change in behaviour, so the error mapping, Server-Timing collection and macOS HTTP/3 rejection read clearly.

Right now the error-details switch matches a `BelvaraException` into a local named `kexception` and uses its `LocalizedMessage` as the detail. The Server-Timing collection calls `TryGetValues("Server-Timing", ...)` on the response headers, the content headers and the trailing headers, in that order, binding each result to `headers1`, `headers2` and `headers3` before appending it to `serverTimingHeaders`. The version check sets `requested3` when the message version is HTTP/3 and the policy is `RequestVersionExact` or `RequestVersionOrHigher`, and throws `HttpVersionNotSupportedException` on macOS. None of these names helps the reader. The numbered ones only give the order, and `requested3` is misleading, because the comment just above it says that a RequestVersionOrLower request for HTTP/3 does not count.

I'll rename each local to match its source or meaning: `belvaraException` after the type it matches, `responseValues`, `contentValues` and `trailerValues` after the header collection each comes from, and `http3Required` for the flag, which fits the existing comments about "required HTTP/3". I'm only renaming. I won't restructure anything, for example folding the three lookups into a loop over header collections. That would change more than the readability problem calls for, and it risks disturbing the order that the comment says the values are parsed in. The condition expression stays as it is. The `is ... or ...` pattern binds as intended, since the `or` there is a pattern combinator inside the `is` pattern, not a logical operator.

All of these are method locals, so nothing outside the methods refers to them, and there is no public surface to update. Other files in the same effort may do similar renames, and those are probably worth a look for consistency. Existing tests should pass unchanged. If coverage is thin, a useful test would check that Server-Timing values from the headers, the content headers and the trailers are all collected in that order, and that a required HTTP/3 request on macOS still throws.